The main form's process-priority menu and link menu use placeholder names like fileSubItem1–6, fileSubMenu, viewToolStripMenuItem and the MenuChoice Choice1–6 values. Their names say nothing about what the items do, so code and tests are hard to read. Give them names that describe their purpose.

Today the priority submenu holds six items named fileSubItem1 through fileSubItem6, and the stored choice is a field with an unclear name of type MenuChoice with values Choice1–Choice6. The links menu is viewToolStripMenuItem. The toolbar buttons TBrowse and toolStripBtnPlay are probably misnamed too. The designer file, the code that checks the stored choice, and the link-menu population all change together. So does every test that reaches these controls by name through reflection. The tests use string names, so they will fail at runtime rather than at compile time if I miss one.

In this test I switch to linksToolStripMenuItem and keep the count of 9. For the priority check, I drop the string-concatenated names and read the priority submenu's DropDownItems by index. Index 2, Normal, should be checked. This pins down the item order RealTime, High, Normal, AboveNormal, BelowNormal, Idle, and it avoids building control names from strings. It does assume the six priority items come first and that each one is a ToolStripMenuItem.